The serializers for the RTS army formation messages use their own names for the alliance war type values: SUPERHEGEMONYWAR, HEGEMONYWAR, PVP, PONDREDEMPTION and so on. Those names do not match the names the rest of the protocol code now uses for AllianceWarTypeEnum, such as NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and BOUNTY_PLUS_SLG. So this file disagrees with its neighbours and probably no longer builds against the shared enum. Bring it in line with the shared names while leaving every wire value exactly as it is, so existing clients and servers still understand each other.

Four places in this file map AllianceWarTypeEnum to and from its wire form: a request writer, a response writer, and the readers for both messages, including SaveRtsArmyFormationResponse.Read. Each one spells the sixteen values out by hand. Wire 0 is SUPERHEGEMONYWAR, 1 is HEGEMONYWAR, 2 is PVP, and so on up to 15, which is PONDREDEMPTION. The readers start their local defaultWarType at SUPERHEGEMONYWAR. The response writer skips field 1 when the value equals SUPERHEGEMONYWAR. Any value outside 0 to 15, on either side, ends in an enum exception.

The trouble is the names, not the numbers. The other serializers that touch this enum are moving to one set of names. NONE_WAR is 0, AVA_WAR 1, WHITE_WALKER_WAR 2, OVERLORD_WAR 3, RTS_WORLD 4, ESSOS_WAR 5, LOST_PLACE 6, NAVAL_WAR 7, GLORYWAR 8, RING_WAR 9, DIG_TREASURE_WAR 10, LIGHT_KING_WAR 11 and ALLIANCE_SECRET 12. In this file, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG complete the set at 13, 14 and 15. The enum definition itself probably carries exactly these members, so the old names here either fail to resolve or silently mean something else. I rename every member reference in this file to the matching name at the same position, so wire value n still pairs with the nth member.

One file nearby writes the enum with a cast, as (int) of the member. I could switch to that form and drop the hand-written numbers. I'm not doing that. A cast ties the wire format to the enum's underlying values, and I have not checked that they run 0 to 15 in this order. The explicit integers keep the bytes on the wire fixed whatever the enum declaration does, so a pure rename is the lowest-risk option. The structure stays as it is: the switch layout, the skip-when-zero check and the throwing defaults.

The edge cases still behave as before, only under new names. The response writer now compares against NONE_WAR, so a response whose war type is NONE_WAR still sends no field 1. When the field is missing, the readers now leave defaultWarType at NONE_WAR. According to the comments, the request writer always sends its war type, and if several field 2 entries arrive, the last one wins. Unknown values still throw through ThrowEnumException. The comment above the response writer still names SUPERHEGEMONYWAR, so I want to reword it to say NONE_WAR, or it will mislead the next reader.

Beyond this file, every other serializer that switches on AllianceWarTypeEnum needs the same rename. Some of them still use older names such as NONE, MONSTER_1LV, BHDS1 and ARENA. GuardUpdateStatus and KnightTypeEnum are being renamed in the same sweep. I also need to search the project for any remaining use of the old war-type names, probably in game logic or UI code outside the protocol namespace, because those would stop compiling too.

A test should round-trip all sixteen members through the request and response messages. It should check that each member is written as the same integer as before, 0 through 15, and read back as the same member. It should also check that a response with NONE_WAR emits no field 1 bytes, and that reading a message without the field yields NONE_WAR. Finally, a wire value of 16 should still raise the enum exception rather than decoding to something else.